The app only ever talks to the public Microsoft Graph endpoint. The root-site lookup, the signed-in user lookup and the Graph SDK client all use that one fixed address. Tenants in national or sovereign clouds cannot use the app without a rebuild. We want the Graph address to come from the "GraphBaseUrl" app setting, so each deployment can point every Graph call at the right cloud through configuration alone.

The controller makes two raw HTTP calls through GetGraphHttpClient, one to sites/root and one to me, and each uses a literal v1.0 Graph address. The GraphServiceClient it builds gets only the shared GraphAuthenticationProvider, so the SDK falls back to its own default base URL. Configuration already has a GraphBaseUrl field holding the same literal, but these call sites never read it. Pointing the field at a different cloud would change nothing here. I'll have all three places take their address from Configuration.GraphBaseUrl. I'll also have that field read the "GraphBaseUrl" app setting instead of a hard-coded string, so the choice belongs to each deployment and not to the build.

The raw calls build their URLs by joining GraphBaseUrl with "/sites/root" and "/me". The setting must therefore include the version segment and leave off the trailing slash, and I'll document that. If the setting is missing, the field is null and the raw calls end up with a bare relative path. What the SDK does with a null base URL also needs a look. Every app config needs the key, probably with the public value as the default. A test should check two things when the setting holds a non-default address: that both direct requests go to that base, and that the GraphServiceClient's BaseUrl matches it.